The level-gauge device type is spelled several ways across the codebase (Level, LEVEL), much like Sxm/SXMxx and CYTEDOR/Cytedor. Every level-device class, message and event, including the SET_ACCESS transmit event, should use the one canonical LevelGC_072 name, so the device type matches everywhere and the code builds against a single enum.

Right now the LevelWatchedDevice_SET_ACCESS_TxEvent constructor passes WatchedDeviceType.Level to its base, along with the ID, medium, IP, provider and time, and then sets Password through the setter so a null becomes an empty string. Other places already use the LevelGC_072 name: the base-station lookup switches on Level but calls InsideBaseStation_LevelGC_072. The level message class uses a third spelling, LEVEL. The enum is probably being settled on LevelGC_072, SXMxx and Cytedor, so the old member names either no longer exist or no longer match.

I could keep Level as an alias. But that leaves two names for one value, and any switch that lists both would break. So I rename each use instead. Every level constructor, config, state getter, message and view-model switch has to move together, and I still need to check the files not yet touched. A test should check that this event's device type is LevelGC_072 and equals LevelWatchedDevice's DeviceType. It should also check that a null password still ends up as an empty string.